After one upload batch's progress window is closed, starting another upload still sends that batch's file, byte-count and completion events to the old closed window as well as to the new one. Each batch's events should reach only the window showing that batch, so stale windows don't react to later uploads.

The progress form subscribes with AddHandler to five events on Session.Documents: onFileUpload, onUploadComplete, onBytesUploaded, FilenameUploading and BeforeuploadFile. The Documents object probably lives as long as the session. Nothing unsubscribes when the form closes, so it keeps holding the closed form's delegates. Every later batch then fires onEvent, BytesUploaded and the rest on a dead form, which may touch disposed controls, and it keeps the form alive in memory.

The fix I want is a FormClosed handler that removes the same five handlers, using the same AddressOf targets as the subscriptions. I still need to check that the AddHandler calls name exactly these methods. Otherwise RemoveHandler does nothing and gives no error. I'd rather unsubscribe on FormClosed than in Dispose, because FormClosed runs when the user closes the window. A test should open two windows in turn and check that only the second one gets the second batch's events.